In the check-list panel, tooltips only respond when the mouse is over empty panel space or over disabled items. Over an enabled item they do not appear, update or hide. Hovering any item should show its tooltip, whatever its enabled state.

Tooltip handling lives in flpCheckList_MouseMove, which tracks mCurrentTooltipWidget and hides the tooltip when the pointer is over empty space. It only fires for moves the panel itself receives. An enabled child control consumes its own mouse moves, so the panel never sees them. A disabled child probably lets them through, which would explain why only disabled items behave. So hovering an enabled item does nothing useful.

I'll subscribe each item widget's MouseMove where it is added to flpCheckList. The handler converts the event into panel coordinates by adding the widget's Left and Top. It then calls the existing panel handler, so all the tooltip logic stays in one place. A panel-wide hook or a timer that polls the cursor would be heavier. One thing still needs a look: widgets removed from the panel should probably have this handler detached. A test should check that hovering an enabled item shows its tooltip and that the translated coordinates land on that item.